The report 1 (一覧) and report 4 (データシート) builders never finish when a selected record has a measurement period (測定周期) or test duration (試験時間) that is not in the known list, such as an empty string. The chart axis minimum and maximum can also come out swapped. A single odd record should not freeze report generation. Such a record should still be charted: with an unknown period, every reading sits at time 0, and the record keeps its final value. The tests should also pin the photo padding for a picture wider than square but narrower than its box.

In the chart code I can see, an unlisted duration sets DataLength to 0, and the label-step search is a pre-checked loop, `while (endxlabel < endTimemin)`. With an end time of 0, that loop never runs, so xlabel stays 0. The cut-back loop then tests `endxlabel - xlabel >= endTimemin`, which is 0 ≥ 0 and never changes, so it spins forever. That is the hang. The sampling step also divides by xSamplingSpan, which is 0 for an unknown period. On top of that, the axis fields are written crosswise, with gmax going into 最小値 and gmin into 最大値. The fix takes the whole data for an unlisted duration, runs the step search at least once so the step is at least one pitch, plots every reading when the span is 0, and writes min and max the right way round. The report 1 and report 4 builders probably follow the same pattern, so they need the same look.

I want the tests to guard against the hang instead of hanging the test run themselves. So I build the report through ReportFormTests.Within, which runs the builder on another task and fails if it does not finish in 30 seconds. I reuse that helper and don't write a second one. For report 1, I select two records: one with an empty 測定周期 and one with an empty 試験時間. Every chart point for データNo 0 should sit at time 0, and the last point for データNo 1 should have the value 1.45. For report 4, built from the same two records, the first page row should carry データNo1 = 0 and データNo2 = 1, which shows that both records reached the page.

For the axis order, I add to the existing tests. The report 1 chart test should see 0 and 100 as グラフ縦軸最小値 and 最大値. The report 4 test should see 0.0 and 2.0 in グラフ縦軸最小値1 and 最大値1. Both expectations have min below max, so a swap shows up immediately.

The photo test currently calls `Single()` on Report1Data. I am adding a second selected record with a 350×300 picture, so I switch to `ToList()` and read both rows by index. This assumes the rows come out in record order, which the existing expectations never depended on, since `Single()` allowed only one row. The new row covers an image that is wider than square but relatively narrower than the 88×66 box, so it should fill the box's height. Its padding should come out as 2mm vertical and 7.5000mm horizontal. The earlier 240×320 expectations stay as they are.